Databases created at schema version 3 have a receipt table that lacks the checkout, mark and cancel columns that later versions expect. When such a database is opened and its schema is checked, it should end up at version 5 with those columns present, and existing receipts should be kept, with mark and cancel reading as zero. There is no test today proving that this upgrade works.

The existing test only covers an older layout where cItems turns into a view and the version reads "5". Nothing exercises a version-3 cReceipt, the case where columns have to be added to a table that already holds data. I want a fixture that looks like a real version-3 file. Rather than hand-copy an old CREATE statement that would drift from the real one, I'll take BasicDataModelAccess.CreateTableSQL.cReceipt, cut it at the "    [rCheckout]" column, and close it with the primary key on ReceiptId. That way the fixture stays tied to the current definition. I'll create it through TSQLite32 directly, which means adding the PioLibraryCore using, and insert one receipt row before any upgrade runs.

Then I wrap that connection in BasicDataModelAccess, stamp it with UpgradeDataBaseVersion("3"), call CheckDBSchema, and assert the version is "5". After the access is disposed, the test should check that pragma_table_info lists rCheckout, rCheckoutTime, rMark and rCancel, in that order, after the first 22 columns. It should also check that the existing row reads "0 0" for rMark and rCancel, so old rows get zero and not NULL. The column check assumes those four columns stay at the end of the definition, and it will need updating if the table changes again.